In the main scene, "got item" notices always pop up right away, even on top of an animation that is playing. While an animation runs, the main scene should hold those notices back and then show the held ones once the animation is done. Popups over an animation cover it and look broken.

Right now WCGGUISceneMain's canShowGetItemNotice override always returns true. So whatever reads it, probably the item notice manager, will pop a notice the moment an item arrives, even mid-animation. The gate is already there as a property, so the smallest fix is to back it with a private bool that defaults to true. Two public methods let a caller turn it off before the animation and back on after. Pausing the notice manager itself is the other option, but that would reach past this scene. The existing property hook keeps the choice per scene.

Turning the flag back on must also flush what piled up. I plan to call getItemNoticeMgr.showNotice(null) on WCGPlayerMgr. I'm assuming null means "show what's queued", which I still need to check. I only make that call when isInited, so a re-enable before the scene is ready doesn't touch the manager. Callers have to pair the two calls; a missed re-enable would hide notices for good. A test should check three things: notices stay hidden while the flag is off, they show once it is back on, and nothing breaks before init.